When I enter Chromosome Coordinates on the search form's Map tab and display the map, the map still opens at its full extent. It ought to open zoomed to the range I typed, or the coordinate fields do nothing useful.

The Map tab's Display passes the coordinates to ShowMap as the SeqRange of the ShowMapInfo, probably through MapSearchControl.DisplayMap, and that still needs a look. Where the plate handles the info, though, only info.ZoomRegion leads to a ZoomTo call, and SeqRange is never read. So the range reaches the plate and is then dropped. I'll fall back to SeqRange when ZoomRegion is null and zoom to whichever one is set. I'm doing this at the plate rather than copying SeqRange into ZoomRegion at every caller, because then any caller that supplies SeqRange gets the zoom. An explicit ZoomRegion still wins when both are given, and SelectRegion handling is left as it is.

The test shows map item 1 with SeqRange set to 1000–2000 and waits for the plate to load. It then waits until the current zoom interval is shorter than 2000 and asserts that its start is between 800 and 1000. That range leaves room for the padding the zoom may add around the region.